File-name cleanup for recovered items should belong to the recovery layer instead of the shared tools library. This recovery class must also follow the renamed device-format value and the base class's new cache-cleanup hook. Otherwise it will not build, and merged backups will not run.

Today this class takes the merge path only when `_recoveryFormat` is `RecoveryFormat.PelreVan`. That path needs both the source backup and the current backup. It cleans each attachment name with `ToolsBag.Tool.Tools.CorrectFileName` before splitting off the extension. The format value is now called `CTDevice`, so the check has to compare against that name. The rest of the merge logic stays the same.

Sibling recovery classes are all moving to `RecoveryHelp.CorrectFileName`, so I use the same helper here for one consistent cleanup rule. I keep `Tools.TryGetFileNameWithoutExtension` as is. A name that is only an extension still falls back to the whole cleaned name.

The base class probably now requires a `CleanCachesData` override. This class seems to keep no cache of its own, so an empty body should be enough, but that still needs a look.

A test should check two things. First, attachment names with illegal characters still produce sensible output names. Second, the `CTDevice` format still returns false when either backup path is missing.